The option dialog tab view models no longer build cleanly because the automation ID lookups for the settings, user account, audit trail, PDF report and FDT2 options tabs do not resolve to the UI automation constants. Every tab, and the FDT2 trace-level checkboxes, should keep the same automation IDs.

In the settings tab constructor I assign this.AutomationId from AutomationId.Dialog.OptionDialog.OptionElements.SettingsTab. Inside a view model that has its own AutomationId property, the simple name AutomationId binds to that property, not to the constants class. So the member lookup for Dialog fails, probably because the property is a plain string. The same pattern appears in the user account, audit trail, PDF report and FDT2 options view models. In the FDT2 trace-level object initializers, the right-hand side also resolves against the enclosing view model's property.

I could add a using alias per file. Fully qualifying as MelmeNix.Application.UiAutomation.AutomationId is more explicit and needs no new using directives, so I apply it uniformly across every tab. The constant values themselves stay the same, so UI tests that look up these IDs should be unaffected. A check should confirm the project builds, and that each tab and each of the five trace-level checkboxes still exposes its expected automation ID.